The backup folder default is wrong when the "SDCard" registry value is missing. It resolves to a relative "Storage Card_VelriTro" instead of a folder on the storage card. Separately, per-reminder registry keys opened while building the reminder list are never closed. They should be released so handles don't pile up.

When the SDCard value is absent, the fallback is "Storage Card" with no leading or trailing backslash. Appending "_VelriTro" then gives a relative "Storage Card_VelriTro", which isn't under the card root. Changing the default to "\Storage Card\" makes the result "\Storage Card\_VelriTro", a folder on the card. That is probably what users who do have the value set are already getting, though I should check that stored values end in a backslash. I'll keep the concatenation as it is rather than switch to Path.Combine, so the format of stored values doesn't change.

In the reminder loop, regResultReminderEntries is opened for each entry and never closed. Two paths leave it open. One is the early branch that ends in counterLocoReminder++ and continue. The other is the normal path after PrimaryText and SecondaryText are read from it. I'll close the key at the end of the early branch, after its try/catch, and again right after SecondaryText is read. A using block would also work, but it means restructuring around the continue. I'll check whether an exception before either close can still leak the key. Testing should confirm the default path with the value missing, and that reminders still list correctly when there are many entries.